The shopping cart buyer data-access code misspells its local success flag as "isSucess" in the add, delete and update methods. The typo doesn't break anything, but it looks careless, shows up when anyone searches for "success", and invites more misspellings when the code is copied. I'd like the variable spelled correctly everywhere it appears in these methods. Behaviour, return values and the public method signatures must stay exactly the same, so callers are not affected.

Each of AddShoppingCartBuyer, DeleteShoppingCartBuyer and UpdateShoppingCartBuyer declares a local bool named isSucess and initialises it to false. It is assigned inside the try block: true after the XML file is saved in Add and Delete, and bd != null in Update. The catch block sets it back to false, and the method returns it. The misspelled name is the only problem. It is a local in each method, so renaming it cannot reach outside the file or change any signature.

The fix is a plain rename of every occurrence to isSuccess within those three methods. I'll rename by hand or with the editor's rename rather than a blind text replace across the project. If any other file happens to use the same misspelling, fixing it there is a separate decision and I don't want to sweep it in by accident. I'll leave the logic alone: the lock on FileLock, the save call, the unused exception variable e, and Update setting the flag inside the lock while the others set it after. Tidying any of those would be a behavioural or stylistic change that doesn't belong in a spelling fix.

The thing to guard against is missing one occurrence, because a leftover isSucess next to a renamed declaration would fail to compile. A successful build is the real check. No new test is needed for a local rename. If existing tests cover these methods, they should still pass unchanged: true on a successful add or delete, false when an exception is thrown, and in Update the result still depends on whether bd was found.